Two things go wrong in play. After a move in a rocket level with a non-zero rocketRate, the board can stall at the end of the move: the move search, chain search and falling are switched off and nothing reliably turns them back on. Separately, when a collected piece reaches the jar, the absorb glow effects keep running. The board should resume shortly after the rockets' climb, and the absorb effects should stop once the piece is in the jar, on both collection paths.

When the board settles in a rocket level, the code fires EndOfMoveRocket once, guarded by the latching rocketEndMove. If rocketRate is non-zero it clears checkForMoves, proveriLance and InGameManager.readyToFall. The comment says moves come back on the next settled frame, but nothing here sets those flags again, so the board probably stays frozen. I will schedule a re-enable with base.Invoke 0.3 s after the flags are cleared. The callback sets all three flags back to true so the searches and the fall run on the board the climb left. Because rocketEndMove latches, this is scheduled once per settled board. The rocketRate == 0 path stays as it is. I am using Invoke rather than a new flag or coroutine, to match the other delayed callbacks being added, such as the one that gives moves back after a failed swap and the one that hides the continue dialog.

The collection coroutines stop eff_xichenqi but leave eff_xishouguangci, eff_zhongjianliang and eff_xishouguangquan running. In both arrival paths, the normal one and the bring-down one, I will Invoke a stop 1.35 s after arrival. The call goes before the animations and the tipNivoa branch, so it fires whatever follows. Tests should check three things. With rocketRate non-zero, all three flags come back 0.3 s after the settle, once. With rocketRate at zero, nothing is scheduled. The three absorb effects stop 1.35 s after arrival on each path, including for ActivityRocket.